In the player comparison page, the career section goes stale. When a different player is picked for either side, the careers shown still belong to the earlier players. Re-filling the page can also leave leftover fields from the last comparison. Both should always match the players currently compared.

Right now `Remplir` calls `remplirComparaisonJoueurs` and then `RemplirCarrieres`, but it does nothing to clear the fields beforehand. There are two other places where a player changes, one around `RemplirJoueur2` and another further down. Both of those re-run `remplirComparaisonJoueurs` only. That means the stats refresh while the career data keeps showing whatever was loaded earlier. Also, since a full `Remplir` doesn't reset anything, values from the previous comparison can stay on screen wherever the new data doesn't overwrite them.

My fix is to call the existing `resetChamp` at the top of `Remplir`, and to add `RemplirCarrieres` right after `remplirComparaisonJoueurs` in both selection paths. Both sit inside the existing try blocks, so any failure goes to the same catch. I'm not calling `resetChamp` in the selection paths, because that would probably wipe out the player who didn't change. I still need to confirm that `RemplirCarrieres` clears its own career entries before it adds new ones, or they will pile up. A test should switch player 1 and then player 2 and check that the careers shown match each new selection.